The helpers that content-stream code calls to emit PDF operators have misleading names. The one that writes a literal string of operator text into a stream is called `CheckDeployment`, and the one that writes a pair of numbers is called `BatchBuildTextFile`. Neither name says what the call does. Anyone reading appearance-generation code for text fields, list boxes or annotations has to look up the helper to learn that it only writes bytes. Callers should read as what they do: write text, write numbers. The bytes written to the appearance streams must stay exactly the same.

Right now every appearance builder writes operators such as "/Tx BMC\nBT\n", the default-appearance string, "Td\n", " Tj\n" and "ET\nEMC\n" through `TokenWriter.CheckDeployment`. It writes the Td operands through `TokenWriter.BatchBuildTextFile` with a two-element double array. The two names are unclear and have nothing to do with their job. Here the job is appending text or numeric tokens to `appearance.Graphics.ContentStream.InternalStream`. The calls appear in the opacity `gs` setup, in the multi-line text loop that computes relative Td offsets, and in the BT/ET bracketing. The same thing happens in the form-field builders.

I want the helpers themselves to carry the meaning, so I'll rename them to `WriteText` and `WriteNumbers` and leave their behaviour alone. Another option is to keep the old names and add comments at each call site. That would scatter the explanation across many files and still leave the confusing name as the thing people call. A third option is wrapper methods that forward to the old ones, which would leave two names for one operation. A clean rename keeps the arguments and the output bytes identical and only changes what readers see.

This is a pure rename, so the risk lies in coverage, not in logic. Every caller has to move to the new names. That includes the annotation file here, the text-field, combo and list-box builders in Forms, and the places that call it as `NCas.TokenWriter`. It probably also includes other callers I still need to find by searching the whole solution. The `TokenWriter` definition itself has to change too. If anything outside the assembly used the old names, it would break at compile time. That needs a look, and if such callers exist I might keep `[Obsolete]` forwarders for a while. No call site's arguments change: the Td operands stay `offsetX - lastOffsetX, offsetY`, and the later lines still step by `-font.Size * lineGap`.

For tests, what matters is that the generated content streams are byte-for-byte the same as before. That covers a multi-line free-text annotation with opacity, a single-line text field, a comb field and a list box with several visible items. Comparing the decompressed appearance stream bytes against saved expected output would catch any call site that was missed or changed by accident.